Typing /versus the way the command list describes it ("/versus <lane> vs <lane>: <prompt>") does not produce a side-by-side comparison. Only the bare "lane lane prompt" form works. The documented form should get both answers, and the usage hint should match it.

At present TryParseSlashCommand splits the /versus argument on whitespace into at most three parts. Given "a vs b: prompt", it takes "a" and the literal "vs" as the two lanes, and "b: prompt" becomes the prompt. That fails, or goes to the wrong lane, because "vs" is not a lane. The class already has VersusText, but its lane pattern only allows word characters, dots and hyphens with an optional @. Lane names like "ollama-stub-model:latest" contain a colon, so that pattern can't be reused. I'll add a separate VersusCommandText regex that uses \S+ for each lane. I'll try it first and fall back to the whitespace split, so the older three-token form keeps working. The usage error text also gets updated to show the "vs …:" form.

One edge case: a lane ending in a colon. Because \S+ is greedy, backtracking should still leave the separator colon for the prompt. The desktop test should start two stub models, send the exact command-list form with ":latest" lane names, and assert that both split panes echo the prompt.